The binding tests for the maps clustering interfaces only handle objects made on the managed side. They never check what happens when Java code hands a Cluster, ClusterItem or Algorithm over to .NET. Tests need a way to make a real Java object and call its methods through raw JNI, so the interface wrappers for Java-side objects get exercised.

Right now the test file has a managed ClusterItem implementation with Position, Title and Snippet. That only covers objects that start in C# and are handed to Java. The invoker classes for IAlgorithm, ICluster and IClusterItem come into play when a Java instance reaches .NET. Tests never reach them: Validate's IsInstanceOf check, the class_ref global ref, and the lazily cached method IDs such as getItems. So I want a small static helper in the test project. It finds the class with JNIEnv.FindClass, looks up "<init>" with the given signature, and calls JNIEnv.NewObject. Then it wraps the local ref with GetObject<T> using TransferLocalRef, so no local ref leaks. A second helper resolves a method ID from the object's runtime class. Going through raw JNI instead of a generated constructor makes the object look the way Java code would hand it over.

The tests should pin down a few things. GetObject<ICluster> on a Java StaticCluster gives back an invoker whose Position and Items match what Java holds. A handle of the wrong type must throw InvalidCastException. Disposing the invoker must release class_ref.